A DD10_PS4 wheel base's motor firmware is compared against the wrong latest-version entry, the major-only EBLDC one rather than the DD motor one used for DD10 and DD20. Update checks for that Podium DD base can therefore report the wrong result. It should be treated like the other DD bases.

Today LatestFirmwareVersionWheelBaseMotor returns LATEST_EBLDC_DD_FW only when the wheel type is DD10 or DD20. Every other type, DD10_PS4 included, falls through to the major-only EBLDC entry. The comment above the check even calls out that DD10_PS4 is matched in LatestFirmwareVersionWheelBase but not here. DD10_PS4 is a Podium DD like the other two, so its motor should be measured against the DD motor target. As it stands, a motor at the latest DD version can be judged against an unrelated major-only version. The simplest fix is to add DD10_PS4 to the existing equality check and drop the stale comment. I prefer that to a broader range or a base-type test, which could sweep in other types.

The same mapping exists in several other LatestFirmwareVersionWheelBaseMotor overloads, including one that also takes a BaseType. Each needs the same addition, and a doc comment that claims DD10_PS4 falls through has to be corrected. Unknown types should still fall through to LATEST_EBLDC_FW. A test should set LATEST_EBLDC_FW and LATEST_EBLDC_DD_FW to clearly different values. It should then enumerate a DD10_PS4 device whose motor version equals the DD entry and assert that IsFirmwareVersionWheelBaseMotorUpdated is true.